The close-window button behaviour fails when the button isn't yet part of a window's visual tree at the moment the behaviour attaches. Clicking it then throws instead of closing. The button should close its containing window whenever it is clicked, no matter when the behaviour was attached.

Right now `OnAttached` hooks the Click handler and calls `GetAncestor<Window>()` once, storing the result in `Window`. The comment there already admits the catch: if the button isn't inside a window's visual tree at attach time, `Window` stays null for good. Then `AssociatedObject_Click` calls `this.Window.Close()` on null and throws. That can probably happen when the behaviour attaches before the button is loaded, for example in templates or deferred content.

Rather than moving the lookup into a Loaded handler or doing it only on click, I'll keep the eager lookup and, in the click handler, fill `Window` from `GetAncestor<Window>()` if it is still null. This is a small change, and by click time the button is almost certainly in a window. If the lookup still returns null, `Close` would still throw; I'm not adding a guard here. I'll update the comment in `OnAttached` to match. A test should attach the behaviour before the button enters a window, then click it and check that the window closes.